The helper that decides whether an intraday split instruction stays active after a modify or cancel no longer builds. Its AUDFlag checks compare against integer-converted message constants, but the flag is now text, as it is elsewhere in the shared memories. Its name also suggests it adds intraday orders, when it only judges a modify and may deactivate the instruction. The checks should work again with unchanged behaviour, under a name that says what the helper does.

Right now the helper looks up objSplitInstDetailsUMSGrp.SplitInstructionID in InstructionMemory. It then compares AUDFlag with Convert.ToInt32 of CommonMessages.IntradaySplitTransMOdify or IntradaySplitTransCancel. When the status is Modified and the flag means cancel, it sets IsInstructionActive to false and returns false. For a modify, a negative incremental quantity deactivates the instruction and zero or more keeps it active. AUDFlag on the group is probably a string now, in line with the other shared-memory code that compares flags to "A", "U" and "D". An int-to-string comparison will not compile. So I convert the constants with Convert.ToString and leave the branch logic alone. I prefer that to parsing AUDFlag back to an int, which could throw or give the wrong result on non-numeric flags. The string form also keeps the comparison in the flag's own type.

I am also renaming the method to IsValidForModify, because AddIntradyOrders misdescribes it. Every caller has to be updated, and I still need to find them. One edge case is that string equality is exact, so a flag with padding or a different textual form from the constant's ToString would now fall through both branches. A test should pin four cases: a modify with a negative incremental quantity deactivates, a modify with a non-negative one stays active, the cancel flag returns false and deactivates, and an unknown SplitInstructionID returns false without touching memory.